Several coroutine names in LevelManager are misspelled: DelayDath, LoadGAmeOver and LoadGAmeOverLoadLevel. The same typos appear in the player health script, which also has HealthDealy, misspelled both in code and in a doc comment. The names should be spelled correctly so the death and game-over flow is easier to read, search and maintain. Runtime behaviour should stay the same.

In LevelManager, the death sequence starts four coroutines by direct method reference. DelayDath waits 3.9 seconds and then fades the camera. LoadGAmeOver waits 4.1 seconds and shows FailDialogue_. LoadGAmeOverLoadLevel waits 4.8 seconds and loads "LevelComplete". StopShark's name is already fine. The defect is purely cosmetic: the misspellings make grepping for "Death" or "GameOver" miss these methods. I'll rename each definition and update its StartCoroutine call in the same place. The bodies, delays and scene name stay exactly as they are. Because the calls pass the method itself rather than a string, the compiler will flag any call site I miss.

ScubaHealth carries the same misspellings (DelayDath, LoadGAmeOver) plus HealthDealy, which also appears in its summary comment, so I'll fix those together. Before renaming, I still need to search the project for string-based StartCoroutine or Invoke calls, or SendMessage, that use the old names. Those would fail silently rather than at compile time. No new test is needed; a quick play through a death should confirm the same fade, dialogue and scene-load timing.